Clicking a tile twice in quick succession does nothing the second time. The second click only brings the form to the front and places nothing. Both clicks should act on the tile that was clicked, so fast clicking behaves like slow clicking. Tiles should also be draggable: pressing the mouse on a tile should start moving it with the cursor.

Right now myLabelHandler_DoubleClick forwards to myLabelHandler_Click but passes Me, the form, as sender. The click handler checks that the sender is a Label, so the check fails and a fast second click is silently dropped. The fix is to pass the real sender through. Then the DoubleClick that Windows raises in place of a second Click is handled as an ordinary click on the same tile. I'm not building separate double-click logic, because the wanted behaviour is exactly a second click. I should still look at whether the click handler has state, such as a selection toggle, that could act oddly when it runs twice quickly.

For dragging, a MouseMove handler already exists, but nothing sets up the drag. I'm adding a MouseDown handler that, for a Label sender only, sets m_Moving and stores in mysiPosun the offset between the tile's Location and Control.MousePosition in screen coordinates. MouseMove probably adds the current mouse position back to that offset. I need to wire MouseDown wherever the other label handlers are attached, and check that something clears m_Moving on release. A test should confirm that two quick clicks both register on the clicked tile, and that a drag keeps the grab offset.